Three rule checks in the tile controller give wrong answers, and the AI and the legality checks both rely on them.

First, a trial discard (`PlacePiece` with `onlytry` set) actually discards the tile when the tile fits nowhere. Second, `HasLandscapeType` misses the centre field of a rotated tile. Third, `WillConnectToCastle` mixes up the right and bottom neighbours, so the road link to the castle is judged from the wrong edge.

A trial must leave the game untouched. A tile's types must not depend on its rotation. The castle link must depend only on the edge that actually faces the castle.

In the discard branch of `PlacePiece` (negative location), the code first checks whether any legal choice remains. If one does, a trial returns true, and a real call in a non-copy game throws. If no choice remains, though, the code falls straight through. It removes the tile from `TilesToPlace` and adds a negative-key order to `TilePlacementOrders`, even when `onlytry` is set. So asking "may I discard this?" performs the discard.

The smallest fix is a second `if (onlytry) return true;` just before the mutation. I prefer that to reshaping the branch, because the existing early return and the copy exception keep their meaning. The comment above the branch also needs to say that a trial changes nothing.

`HasLandscapeType` loops over positions 0 to 4 through `GetLandscapeType`, which applies the rotation arithmetic. For position 4 that arithmetic yields index 4 only at orientation 0. At any other orientation it lands on an edge index, so the centre field is never looked at. I could special-case the centre inside `GetLandscapeType`, but that function has other callers that I would need to check. The question "does the tile hold this type at all" does not depend on rotation anyway. So reading `tile.LandscapeTypes[i]` directly for fields 0 to 4 is correct and cheaper, and I will update the summary to say so.

In `WillConnectToCastle`, the above neighbour uses `(4 - orientation) & 3` and the left one uses 5. The right neighbour (`location + 1`) uses 6 and the below neighbour (`location + 37`) uses 7. Going by the field order implied there, where 5, 6 and 7 stand for left, bottom and right, the right neighbour should use 7 and the below neighbour 6. I will swap the two constants rather than reorder the checks, since the four blocks are independent. I will also fix the comment, which currently lists "left, right and bottom". At orientation 0 the old code asked the right neighbour about the tile's bottom road, so the error shows up even without rotation.

A test should put a tile with a single road exit beside the castle on each of the four sides, in every orientation. It should then assert that `WillConnectToCastle` equals `GetRoadConnection` for the side facing the castle. Another test should snapshot the game, make a trial discard of a tile that fits nowhere, and check that it returns true and that the snapshot is unchanged. The AI's region reckoning probably relies on these helpers too, so its tests deserve a rerun.